Calling UpdateRowDefinitions on a built-in list whose ListManagerType has no entry in ListTypes throws a KeyNotFound exception, and that aborts the whole operation. Lists of such a type should keep their current columns and bindings untouched, so that processing carries on without failing.

Right now UpdateRowDefinitions indexes ListTypes with ListManagerType directly, and the doc comment says outright that a missing key throws KeyNotFound. Every caller therefore needs a registered record layout for each list type, and one unregistered type is enough to break the rebuild. The method exists to rebuild the columns from an entity class's properties for currentFormat, plus a leading RowID, and then repoint any listBindingItems that referenced a replaced column's GUID. When there is no entity class, there is nothing sensible to rebuild from. So the right result is to change nothing: no new columns and no moved bindings.

I'll replace the indexer with TryGetValue and return early when the lookup fails, before anything in the list has been touched. That keeps the existing columns and bindings intact. Wrapping the call in a try/catch would also stop the crash, but it hides the intent and pays for a thrown exception. I'll update the summary so it says unknown types are left as they are. A test should run the method on a list whose type is missing from ListTypes and confirm three things: no exception is thrown, the columns are unchanged, and the bindings still hold their original GUIDs. It should also check that a known type still gets rebuilt.